In the access-profile editing screen, a module picked from the module combo is not stored as the module of the access row. The row receives the selected module's Generadorid rather than its module ID, so saved rights can point at the wrong module, and the lookup filter built from the combo uses the wrong key too. Also, opening a row whose by-id lookup returns nothing wipes the form's current object. The screen should save and filter by the real module ID and keep a usable record when the lookup comes back empty.

Two places in this form read the combo selection. One is where the AccesosPerfiles object is filled before saving. The other is where a filter object is built, with ModuloID set to -1 when nothing is chosen. Both cast cboModuloID.SelectedItem to Modulos and take Generadorid. AccesosPerfiles.ModuloID should hold the module's key, and the Modulos entity exposes that as Id_Modulo. Whatever Generadorid means for a module, it is not the foreign key the access row stores. So rights saved here, or rows filtered from here, can land on a different module or on none. I'll switch both reads to Id_Modulo and leave the -1 fallback unchanged.

In the load path, _AccesosPerfiles is reassigned from AccesosPerfilesDA.AccesosPerfilesSelectById(_AccesosPerfiles.Generadorid). If that returns null, for example for a row not yet persisted or one selected by a key the DA does not find, every later field read on the form probably throws. Adding a null fallback that keeps the object already set by the parent is the smallest fix. It is better than raising an error, because the parent list now hands over the selected object before opening the form.

Related screens are being fixed alongside. The list screen now loads its rows on Load and sets _selectedObject before update and delete, and the Modulos form now actually deletes and reads its selection. A test should open a user's access row from the user form, change the module and a checkbox, save, and then check through AccesosPerfilesDA that ModuloID equals the chosen module's Id_Modulo. It should also check that copied rights keep the same ModuloID values as the source user.